In the reminder popup form, the local variable that holds a grid row is called `dr`, the short name normally used for an ADO.NET `DataRow`. Some of these same methods also handle real `DataRow` objects, such as `row` from the history table or from `GetReminder`. As a result, a reader can't tell at a glance which object is the on-screen grid row and which is the database record. Please rename the grid-row variables in these methods so their names clearly say they are grid rows. Behaviour must not change.

Three places in this form hold a `DataGridViewRow` in a local called `dr`. The first is the method that fills `dgReminders` with incoming `PopupReminderVO` items. The second is `RefreshHistory`, which fills `dgHistory` from `reminderDao.GetHistory()`. The third is the selection handler, which reads the selected row of `dgReminders` and loads its content through `reminderDao.GetReminder`. In each place the variable only stores the row returned by `Rows[Rows.Add()]` or `SelectedRows[0]`. The code then sets or reads its cells, their Tags and the row Tag.

The trouble is the name. In .NET data code, `dr` almost always means a `DataRow`, and this file works with both kinds of object side by side. `RefreshHistory` has a `DataTable dt`, loops over `DataRow row`, and writes into `dr`. The selection handler declares `dr` as the grid row and then `DataRow row` right under it. A reader who knows the convention will take `dr` for a data record. That is most confusing where the Tags matter. The title cell's Tag carries the reminder key, the row Tag carries the history key from `AddReminderHistory`, and the type cell's Tag carries the TaskID. Those keys live on grid objects, not data records, and the names should make that plain.

I will rename the grid-row variable to something that says it is a grid row, `dgvRow`, in all three methods, and leave `row` and `dt` unchanged. I considered renaming the `DataRow` side instead, for example `row` to `dataRow`. That would leave `dr` still looking like a data row next to a data row, so the confusion would remain. Renaming only the grid-row locals gives the smallest edit that clears the ambiguity. A broader cleanup of this form is out of scope.

This is purely a rename of method-local variables. Every read and write stays the same: the same cell indexes, the same Tag use, and the same `Substring(0, 16)` on ALCL. The SelectionChanged detach and reattach around the add loop stays, as does the TextChanged detach around loading content, and so does the check that enables `lblViewTask` only for a non-empty type-cell Tag. Since every use is inside one method, no signature, field or designer-wired handler changes, and no other file is involved. I have to rename every occurrence in each method so that none is left pointing at an undeclared `dr`. The compiler will catch any I miss. Other handlers in this form, such as `dgReminders_CellClick` and the Save and View Task handlers, also read these Tags. They still need a look to see whether they use the same `dr` name for grid rows, since the naming should be consistent across the form.

Nothing at runtime should change. The form should still beep once per batch, add one row per reminder, and select and load the last row. It should still enable View Task only for task reminders, write a history entry per row, and fill the history grid the same way.

There is no logic to test, so the check is that the project builds cleanly. A short manual run of the popup should then show the same grid contents and button states as before. If there are UI or integration tests for this form, they should pass unchanged. I would not add new tests just for a rename, though a test that confirms the row Tag holds the value returned by `AddReminderHistory` would guard the link that `dgReminders_CellClick` relies on.